The circuit wizard sets up mechanical ventilation and registers generators, but it does so with enum values that don't match the current definitions for ventilation type, fan operation and generator category. The three ventilation choices the wizard offers (codes 0, 1 and 2) should give three fan arrangements: double supply and extract fans with heat recovery, double fans without recovery, and supply fan only. The ventilation type should be controlled mechanical ventilation. A generator added through this path should get the gas/fossil-fuel category that the other generator paths already use. Otherwise the saved building and plant data are wrong.

The routine that configures a service's mechanical flow works in order. It sets `boolImpiantoMistoAriaAcqua` and then a ventilation type. It sets the diffuser to `nessunoSpecificare`. It then maps the integer `ventilazione` to `enumFunzionamentoVentilatori` and records in `changed` whether the value differed. The ventilation type is currently `Unidireevlarix`, whose meaning is unclear. The three cases map to `adRegolazioneAutomatica`, `ModalitàInvernale` and `ModalitàEstiva`, which read as regulation or seasonal modes and not as fan arrangements. Further down, a generator saved through `db_gendb` is given the category `GENERATORE_A_FIAMMA_SENZA_POMPA_DI_CALORE`.

The enums these names belong to now describe different things. `E_TipologiaVentilazione` has `Ventilazione_meccanica_controllata`. `E_FunzionamentoVentilatori` describes physical fan setups: `Ventilatori_immissione_estrazione_doppio_con_recupero`, `..._senza_recupero` and `Solo_ventilatore_immissione`. `E_CATEGORIA_GENERATORE` has `GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE`. The other wizard partials are moving to the same vocabulary, and the gas generator case elsewhere uses that category. So this file should agree with them and not keep its own mapping. I read codes 0, 1 and 2 as with recovery, without recovery and supply only, in that order, which matches the first-mentioned fan value the direct-circuit partial uses for mechanical ventilation.

The code suggests two shortcuts, and I reject both. One is to cast `ventilazione` straight to the enum. That would tie the wizard's codes to the enum's numeric ordering, which I haven't checked and which may not line up. The explicit `Select Case` keeps the mapping readable and keeps the `changed` comparison honest, so I keep it. The other is to add aliases in the enum under the old names. That would spread stale names across the project when the other partials are already being moved to the canonical ones. I replace the references in place.

The routine runs under `On Error Resume Next` so that `writeOnDB` is always reached. A failing assignment is therefore skipped silently and leaves the previous value in place, so wrong values here can go unnoticed. That is one more reason to point at members that actually exist in the enums. Any `ventilazione` outside 0–2 still matches no case. The fan mode is left untouched and `changed` keeps its default of False. I am not altering that behaviour, only the targets of the three cases. The diffuser value and the mixed air-water flag stay as they are.

Beyond this file, the sibling partials need the same treatment. That covers service enums (`H`), system type (`Diretto`), emission terminals, ventilation service lookup and generator categories for gas, biomass and electric. I still need to search the rest of the project for any remaining uses of the old member names. The UI combo boxes that display `cmbTipologiaVentilazione` and the fan operation may also depend on the enum order, and they deserve a look.

A test should check each case separately. For `ventilazione` 0, 1 and 2 it should check the resulting `enumFunzionamentoVentilatori` is the with-recovery, without-recovery and supply-only value respectively. It should check that `changed` is True only when the prior value differed. It should check that the ventilation type becomes controlled mechanical ventilation and the diffuser `nessunoSpecificare`. For an out-of-range code, the previous fan mode should survive and `changed` should be False. A generator created through this path should be stored with `GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE`, the same category the gas case in the generator switch assigns.